The element lookup helpers in JoystickFactory hand back their positions through out parameters called `result` and `result2`. The force-feedback setup uses a local `bool result` whose true value means setup failed. Neither name says what it holds. A reader has to look up each call site or the comment to learn which index is the stick and which is the axis or POV, or that "true" means failure. I want these renamed so their meaning is clear where they are declared, with no change in behaviour. The code should be easier to maintain and less prone to mistakes.

Right now, FindXAxisElement and FindYAxisElement search _sticksList for an element whose Cookie matches. They report the matching position through `out int result` and the element through `out HidElement element`. FindOtherAxisElement and FindPovElement run two nested loops. They report the outer index as `result` and the inner index as `result2`. The summary comment on the X-axis helper already says the returned index is the stick's position in _sticksList, so the outer index is a stick index. The inner index picks an axis in one helper and a POV in the other. In the force-feedback setup method, a local `bool result` begins false. It is set true when FFCreateDevice returns non-zero, when FFDeviceGetForceFeedbackCapabilities returns non-zero, when no _deviceFF ends up created, or when an exception is caught. `if(result)` then triggers cleanup. Comments, the one above the declaration and the one above the cleanup check, are the only things that say true means failure.

Nothing is broken at runtime. The trouble is the names. "result" on a bool that means failure reads backwards, since most readers take a true result as success. "result2" hides whether it is an axis or a POV slot. A caller could easily swap the two indices and nothing would flag it, because both are plain ints.

I will rename the parameters to stickIndex, axisIndex and povIndex, and the local to failed. I considered inverting the bool into something like `succeeded`. That would mean flipping every assignment and the final check, which is a logic change for a job that should be a pure rename. It would also clash with the existing comment, which already talks in terms of failure. I also considered returning a small struct or a tuple in place of the out parameters. That changes every call site and goes beyond what is needed, so I'm keeping the signatures' shape and only changing names.

Because C# out parameters are matched by position at the call site unless named arguments are used, these renames probably need no edits elsewhere. Still, I should search the file for any call that passes named arguments such as `result:`, since those would stop compiling. The local `failed` is confined to the setup method. I need to make sure no other `failed` identifier already exists in that scope. I also need to catch every assignment, including the one inside the catch block and the `_deviceFF == null` check, so that none of them still refers to an undeclared `result`. The comment above the bool already describes failure and can stay as is.

The edge cases stay the same. Each helper still sets its outputs to zero and null before the loop, skips null entries, and returns false when nothing matches. The cleanup branch still disposes _deviceFF when it exists instead of releasing ffRef.

Since this is a rename, a test should pin down behaviour that must not move. Looking up a known cookie should return the right stick index, and for the nested helpers the right axis or POV index. An unknown cookie should return false with zeroed indices and a null element. For force feedback, a device whose create or capability query fails should leave no haptic device and should run cleanup. Existing tests, if any cover these paths, should pass unchanged, and a clean compile is the main check.